Two pet tests in the stage test class each repeat the same setup. Both make a warrior, load the CSV data, create the basic bear, join it to the party at the pet store and open stage 1_2. The copies can drift apart, and every new pet scenario would paste the setup a third time. The wanted outcome is one shared setup that both tests use, with the tests behaving exactly as they do now.

Right now APetInThePartyFightsBesideTheHeroAndGoesUpLevelsToTheBoard and APetFelledBesideAStrongIdleHeroIsRevivedForGold open with the same steps. Each calls Warrior(), gets the DHGlobal singleton, calls LoadCSVData and CreateBasicBear, loads BWPetStoreScene, clicks PartyJoin and sets chap_normal_1_2. The revive test also sets p_lv_0 to 60 and adds gold before entering the stage. I'll move the shared steps into one private helper that returns the DHGlobal, since both tests use global later. I'll give it a short doc comment so the scenario reads plainly. An attribute or fixture-level setup would not suit this, because other tests in the class don't want a bear. A plain helper keeps things explicit, and each test can add its own changes after it.

The one ordering question is in the revive test. There p_lv_0 is set right after Warrior(), before the party join, and it moves after the helper call, so the hero level is still raised before the world map entry just as it is now. Nothing else in either test changes, so running the two tests as they stand is enough to confirm the refactor. No new assertions are needed.